The shared control library is dropping its Miderex prefix in favour of Arb. The font and style properties dialog in SolveRix still refers to the old group box, radio button, panel, button and check box types, to the old MiderexClass namespace for the button image and window icon enums, and to the old global and convert helpers. It will stop compiling once those old names are gone. Move the dialog onto the renamed types without changing how it looks or what it saves. The theme choice, font name, size and bold flag should load and save exactly as they do today.

The dialog holds a reference to a MiderexFormMenu. On load it checks the radio button that matches the stored style and fills the font name and bold check box from the form's settings. On save it maps the checked radio button back to styleFontFormReg, parses the size with a convert helper, writes the font name and bold flag, calls saveSettings(true), shows a message and closes with OK. Errors in both paths go to a global addError with the code "SolveRix2041". None of this logic needs to change. Only the names it depends on are moving: the controls are now SolveRix.Arb* types, and the helpers are ArbGlobal and ArbConvert.

The enums are the structural change. TypeImage and TypeIcon used to live in a MiderexClass namespace and were written as MiderexClass.TypeImage.Save. Now there is an ArbClass type inside SolveRix, and the enums are probably nested in it. The old namespace using becomes a using static on SolveRix.ArbClass, and the designer assignments become ArbClass.TypeImage.Save, ArbClass.TypeImage.Cancel and ArbClass.TypeIcon.Setting. The file already sits in namespace SolveRix, so the short ArbClass qualifier resolves. The using static also makes any nested types of ArbClass reachable without qualification. ArbGlobal and ArbConvert are written unqualified, so they probably resolve through that import or the enclosing namespace. I want a build to confirm which.

I am keeping the scope narrow on purpose. MiderexFontBox, MiderexComboBox and MiderexFormMenu keep their names. The sibling dialogs still use MiderexDataGridView, which suggests not every control has been renamed yet. Touching these would break the build or push the rename beyond what exists. I also leave the field names alone, such as miderexPanel1 and miderexPanel2. Renaming them would churn the designer code and bring no behaviour change. The same goes for the "MiderexFormProperties" class and Name, and the resource manager's typeof. Changing them could disturb resource lookup or anything keyed on the form name. The error code string also stays, so existing logs keep matching.

Each field type in the declarations has to match its constructor call in InitializeComponent. If the two disagree, the designer-generated code fails to compile or the designer view breaks. The SuspendLayout and ResumeLayout calls keep working because ArbPanel and ArbGroupBox should still be container controls. That, and whether ArbButton still exposes TypeImage and the form base still exposes TypeIcon, needs a check against the library.

The other properties dialogs, the panel properties form and the field list form, get the same treatment. That keeps the whole project consistent against the renamed library. This dialog's base class is not part of what I am editing. Whether it should also move to an Arb form type needs a look, since the panel properties dialog now derives from ArbFormLang.

A test should pin the round trip. Open the dialog with each stored style value and confirm the matching radio button is checked. Check the font name and bold state too. Then choose a style, size and bold setting, save, and confirm that styleFontFormReg, sizeFontFormReg, nameFontFormReg and boldFontFormReg hold the same values as before, and that saveSettings ran. A non-numeric size is worth one case, to confirm the convert helper behaves as it did. A visual check should show the Save and Cancel images and the settings icon still in place.